Several things in the installation screens of the example scene don't behave like the real app. Documents from a previously opened installation linger in the next detail. The products section can't be hidden. An empty rename still changes the title. A failed rating leaves the lock screen up. Photos can only be authorized or rejected one at a time. "Ver" on an agenda day detours through another screen instead of opening that installation's detail. "After" photos aren't hidden with their group. Please wire the scene so these flows work, because the tests exercise them end to end.

This builder assembles the installation screens and connects buttons and queries to GestorInstalaciones, ScriptInstalaciones, Vista and Emergentes. Today the product and document prefabs come straight from Prefab<Text>(...).gameObject, with no tag. The code that fills the detail, and probably the agenda pop ups, clears old entries by Text children. Those pop ups clear by the "Labels" tag. So I'm adding a shared Etiqueta helper in the base builder that tags the prefab, and I use it here and in the installer-side builder. The managers also need to search from PadreProductos.transform.parent instead of PadreProductos itself, so documents sitting beside the product list get destroyed too. The test for this opens installation 1, goes back, opens 3, and asserts "Factura 70001" is gone.

For hiding products, I'll add a button on screen 12 wired to OcultarProductos on instalaciones. I pass it the parent of PadreProductos, which is the container holding the list. I pass the container rather than the list because hiding only "Lista" would leave its siblings visible. The test should check that after tapping it the view no longer lists "Lista/0".

The rename flow currently fires both CambioNombreInstalacion and ComprobarPopUp on the accept click. That means the local name changes before the server agrees, or even when the input is empty. I'll leave only ComprobarPopUp on the click and move CambioNombreInstalacion to consultaCambioNombre.EventoExito, next to DesactivarPantallaBloqueo and hidePopUp. The test should accept an empty name and see the title still "Baño principal", then rename properly and see the server's DESCRIPCION updated.

The rating query hooks only its success event. If the server rejects the submission, the lock screen stays on forever. Connecting calificar.EventoError to DesactivarPantallaBloqueo fixes that. The test can force the error by giving the installation an existing CALIFICACIONINS, check PantallaBloqueo is inactive, then clear the field and submit successfully.

Pop up 18 gets "Autorizar todas" and "Rechazar todas". Each calls AutorizarFotos with its boolean and closes the pop up. The batch has to advance one photo per response, not fire all requests at once. So ConsultaAutorizarFoto.EventoExito goes to ActualizarStatusFotos, which presumably moves to the next pending photo. I still need to check that a single-photo authorization doesn't misbehave now that this success handler runs for it too. ConsultaActualizaImagen stays as it is.

The agenda's "Ver" button currently calls ConsultarDia on instalaciones and jumps to screen 12 through goToIndexNoMov. That passes through the installer-choice step and breaks back navigation. Instead it should call gestor.LlenarCampos, which fills the detail directly, and hide the pop up. The test selects today's marked day, taps "Ver", and expects screen 12 with "Piso de la cocina". It also expects "back" not to land on the chooser. Finally, the downloaded "after" photos are reparented under objetosFotosDespues[0] with worldPositionStays false, so DesactivarFotosDespues hides them together. If that list ever comes up empty, the indexing throws, so the scene must keep at least one entry there.